Restore Layout only works on screens that keep user settings. On any other screen with a grid, such as a list screen that has no saved layouts, choosing Restore Layout from the ribbon leaves the grid exactly as the user rearranged it: moved, resized or hidden columns stay that way. The action still reports that the layout was restored, so the user sees no error and no change. On such screens Restore Layout should put the grid back to the layout it had when the screen first opened. Screens that keep user settings should behave as they do today.

Today, when the action enters its screen's scope, `SetLockScope` checks one thing: is the screen's view model both `IHaveUserSettings` and a `ViewModel` with a view id? If so, it subscribes to `ViewAttached`. On the first attach of an `IHaveAGrid` view, it asks the screen for `CreateDefaultLayoutModel(viewId)` and has `_gridLayoutManager.Store` capture the grid into it. When the action runs, that `_defaultLayout` restores the grid and, through `RestoreDynamicColumnsClientRequest`, the dynamic columns. Any screen that fails the check is never subscribed to, so nothing is captured. Running the action then only publishes `LayoutRestoredClientMessage`. That is the silent no-op users hit.

The cause is that the snapshot is tied to the user-settings model. Without `IHaveUserSettings` there is no `CreateDefaultLayoutModel` to build it from. But the grid manager only needs something that carries a grid layout. I plan to add a second branch for any other non-null screen. It subscribes to the screen's own `ViewAttached` and stores the first `IHaveAGrid` view into a fresh `LabelledGridViewLayoutModel`, which means a new using for the view layout models namespace. I keep the result in a separate `_defaultGridLayout` field typed as `IHaveGridViewLayoutModel`. Folding it into `_defaultLayout` is the other obvious option, but that would require casting a grid-only model to `IViewLayoutModel`. It would also route it into the dynamic-columns request, which only makes sense for screens with user settings and a view id.

On execution, the new path is an else-if after the existing user-settings branch. If `_defaultGridLayout` is set and the view model's current view is an `IHaveAGrid`, I call `_gridLayoutManager.Restore` on it directly. No dynamic-columns request is published. The `LayoutRestoredClientMessage` is still sent on every path, so views in the scope hear about it as before.

There are a few edge cases. The fallback is an else, so a screen that does implement `IHaveUserSettings` but returns no view id now also gets the grid-only restore instead of nothing. That seems right, but it should be kept in mind. The null guard in the handler keeps only the first snapshot, so a view re-attached after the user has edited the grid does not overwrite the pristine layout. If the view never carries a grid, or the action runs before any view attaches, nothing is stored and the action still just reports restoration. Restoring onto `GetView()` rather than the originally captured view instance means a re-attached view is the one that gets reset. Whether that view object actually changes on re-attach probably needs a look.

The test should sit alongside the ribbon-driven client tests. It should open a screen without user settings, change its grid (for example reorder or hide a column), run Restore Layout from the screen's ribbon, and assert the grid matches its opening layout. A second check should confirm that a user-settings screen still restores its dynamic columns as before.